On the end-of-level pop-ups, the back key (Escape on desktop) does nothing today. It does nothing on the out-of-moves offer and nothing on the level-completed screen. The only way out is to tap a button, which feels broken on Android, where players expect back to dismiss a pop-up. The back key should close the out-of-moves offer exactly as its close button does. On the completed screen it should go on to the room just as Next does, with the same coin reward.

The room tests should also cover that the level detail pop-up keeps its three pre-level boosters locked below level 10 and unlocked above it.

GameOverCommand builds two pop-ups at the end of a level. The out-of-moves offer gets a price, the level objective and the beans. The completed view gets a reward, the remaining moves and the beans. Each is then shown, and neither is given a cancel action. So pressing back while one is on top probably falls through to nothing. The tests never noticed, because they reach past the input. They call OnNext on the completed view directly, and they cast MatchTop to OutOfMovesView and call OnClose. Neither path touches the back key.

The fix is to register a cancel action on each view before Show, as other pop-ups probably already do through SetOnCancel. For the out-of-moves offer, the close button's handler is the natural choice, since back should mean "decline the offer": view.OnClose. For the completed view, I use view.RollbackLevel rather than inventing a separate route. I expect it is the step that leaves the match for the room, but that still needs a look. The test pins the outcome either way: after back, the player must end up in the room with the same coins that Next produced. I'd rather reuse the view's existing methods than add a back-key branch in GameOverCommand, so that button and key stay on one code path.

The tests should drive the real input. In the win case I replace completed.OnNext() with Input.PressKey(KeyCode.Escape) and keep everything after it: 90 frames, InRoom, and 150 coins. The earlier asserts already fix the 100 + 30 + 4 * 5 reward and the advance to level 12. In the fail-with-last-life case, I assert the top view is an OutOfMovesView and press Escape. I then run 60 frames, since the close is probably not instant, before expecting LevelDetailMatchView with zero lives. The rest of that scenario, including failed.OnPlay(), stays as it is.

Separately, I want J7 to check the booster lock on the room's detail pop-up. Below level 10, the three BoosterButtonView toggles should be disabled. At level 11 with an extra-moves booster owned, all three should be enabled. I read this through each button's Toggle.enabled, which means the file needs UnityEngine.UI.

That check exposes a limitation in EnterRoom. It always writes the level as 11.json, before the prefs callback runs. A test that sets LastPlayedLevelNumber to 9 would then open a room whose next level has no file. I move the write after prefs and name the file from PlayerPrefs.GetInt("LastPlayedLevelNumber"). Callers that don't override the number still get 11.json, so the other tests are unaffected. The comment on EnterRoom should say the level number may come from prefs.

Some edge cases are worth keeping in mind. J7 now calls EnterRoom twice, so the second call must set up a fresh engine and temp Resources folder. It probably does, because it starts with TestEngine.Start(), but that needs confirming. The lock assertion takes the components under RoomTop right after OnLevelPlayClick. If the detail view builds its buttons a frame later, the array could be empty and the equality check would fail loudly rather than pass silently, which is acceptable. The Escape paths should also be run with the cancel handlers deliberately left unset, to make sure the tests really fail without them.